The "all invoices" tab (tabPage6) leaves several columns blank that tab 1 fills in: the original/return marker (AsliAndBargashti), the cash amount (MonyCashOrLoan) and its VAT share (sahmeArzeshAfzodehAsNagdi). It also shows a tax id taken from the newest send-log row, so an invoice that was returned for sending again still shows its old tax id even though the invoice itself no longer has one. Users rely on this tab to review what was sent and how it was settled. Its figures should agree with tab 1 for cash, credit and mixed invoices, and the tax id it shows should be the invoice's current one.

In button19_Click, the listing query joins each invoice to its newest SaleTbl_TaxSamaneh row with KindAction below 4. It takes DesSuccessOrFailed, RefrencNumber and TaxId from that log row. The loop fills KindFactor and kolMonyWithTakhfif but never sets AsliAndBargashti or the cash columns. The tax id problem comes from reading t.TaxId: a return for sending again clears TaxId on SaleTbl_OutSale_Master, which the existing test already checks with the "0|" concat for invoice 102, but the log row keeps the old id. Reading a.TaxId from the master row in both the select and the group by fixes this. It also leaves the success text and reference number coming from the log, as before.

For the cash columns, I want the same rule tab 1 uses in Send.2.cs rather than a second version that can drift. The total comes from MathKol_PricFormDetailCATERTala when GlobalStrKindOLgoFactorToTax is 3, and from MathKol_PricFormDetailCATER otherwise. Then I switch on KindSettlement. Cash takes the full amount, credit gives zero, and a mixed settlement uses CashPay. Copying the rule inline is the simplest match. Probably it should later be shared with tab 1, but that needs a look at how Send.2.cs is structured. AsliAndBargashti can mirror KindAction from the log row, the same value KindFactor already gets.

The edge cases are the three settlement kinds and invoices with no log row. For an unsent invoice KindAction is null, so AsliAndBargashti should come out as an empty string, just as KindFactor does. The conversion of KindSettlement has to cope with the values the seed data and the updates in the test put there. A credit invoice should show zero in both columns, not blank.

In the test, I set invoice 102 to credit (KindSettlement 2, LoanPay 360000) and 103 to mixed (KindSettlement 3, CashPay 30000, LoanPay 20000). I do this after sending so the send itself is not affected, and 101 stays cash. The grid should then show AsliAndBargashti as 1, 1 and empty. MonyCashOrLoan should be 398999, 0 and 30000, and the VAT share 39899, 0 and 3000. After the return, both remaining rows must show an empty TaxId. That is the regression check for the master-versus-log switch.

The strongest check is consistency with tab 1. After returning 102, I list 101 to 103 there and assert that GridMasterFactor's MonyCashOrLoan and sahmeArzeshAfzodehAsNagdi columns equal the tab 6 grid's, row for row, for 102 and 103. In the other test that reads rows from the grid, the first invoice's MonyCashOrLoan should equal its kol_pric of 300000. That confirms a plain cash invoice reports its whole amount.